XPSystem reads, writes and increments its persistent integers with storage types stored as bare numbers: some as 5, some as 6. The PersistentData.DataType enum no longer lines up with those numbers, so these calls point at the wrong entry or at none. XP, level and related counters may then fail to load or save. Every persistent-data call in XPSystem should use the same storage type the rest of the project now uses, the one NotifBankInsideChecker names as FILE. Progress written in one place must then be readable from every other.

XPSystem holds a long run of PersistentData.DataType fields for its GetPersistentDataInt, SetPersistentDataInt and AddToPersistentDataInt nodes. None of them uses a named enum member. Each is a numeric cast. Some nodes, such as 26, 53, 56, 68, 131, 330, 334, 360, 385, 388, 391 and 495, cast 5. Others, such as 19, 29, 44, 346, 369 and 497, cast 6. The summary comment above the first of them already warns about this: changing PersistentData.DataType would quietly point this field, and every one like it, at a different entry. A bare number gives the compiler nothing to check when the enum is reshaped, and that is what has gone wrong here.

The enum is being brought into line across the project. NotifBankInsideChecker now names PersistentData.DataType.FILE where it used Persistent, and DamageHandler's GetPersistentDataBool node moves from a cast of 5 to a cast of 0. So XPSystem has to follow. Every one of its type fields should resolve to the same storage as FILE, which is probably value 0 in the updated enum. I should confirm that against the enum definition before relying on it. If 0 is not FILE, every field I touch would land on the wrong store without any warning.

Using a cast of 0 keeps this file in the form it is already written in, and it matches what DamageHandler does. The other choice, which NotifBankInsideChecker suggests, is to write PersistentData.DataType.FILE by name. That would survive the next reordering, which the numeric form will not. I am keeping the change narrow here, but the named form is the better long-term shape, and I should raise it rather than treat the cast as settled.

The behavioural change goes beyond renumbering. Today XPSystem splits its integers across two storage types, 5 and 6. After this, they all share one. Two nodes that use the same collection and key name under different types used to read separate values; now they would read the same one. I need to check the key names on the 5-typed and 6-typed nodes to make sure none of them collide once they share storage. Values already saved under the old types may also not be found under the new one. In that case the reads fall back to their defaults: zero for most, and 1 for node 131. A player could appear to drop back to the starting value, so that needs a look before release.

Nothing else in this file needs to move. The key names, collections, default values and increment amounts stay as they are. For example, valueToAdd at 385 and 388 stays 1, and SetPersistentDataInt at 56 still writes 2 and at 334 still writes 1. Other scripts that read or write the same XP keys must use the same type. Any still holding 5 or 6 would now be reading a different store, so I should search the project for PersistentData.DataType casts beyond the files already changed.

A test should check that every type field in XPSystem resolves to the same enum value as PersistentData.DataType.FILE. It should also run a round trip: a value set by node 56 or 334 must be read back by the matching get nodes, and a value added at 385 or 388 must step 4 to 5. A second case should prove that the former 6-typed nodes, such as the reads at 19 and 346, now see writes from the former 5-typed add at 330. That confirms the shared store behaves as intended and shows any key collision at once.